The sensors live test still builds its robot in code: it spawns parts, merges robots with hand-made joint configs, and stands in a bare collider for the wall. Every other live test builds through the same path the player uses. This one should too, so that it checks what a real player's build does. Once it does, the code-only spawn and snap helpers in the live rig are no longer needed.

Right now LiveRig offers Spawn, which just forwards to BuildRun.Spawn, and Snap, which merges part B's robot into part A's with a single BuildJoint.Config on a unit face. The sensors test is their only user, through its private SnapOn helper. A comment on SnapOn explains why: the four sensors have only a backward snap zone, and the battery's free faces would need them turned about the vertical, which the desktop drag did not do. So the test skipped the player's path. It also faked the wall with a new BoxCollider at z 4 and hard-coded 3.5 as its near face.

My plan is to build the sensor robot with the existing Weld helper. The battery goes down with BuildRun.Place, raised to y 1. The distance sensor welds onto the battery's front. The other sensors weld onto the fronts of blocks that are first welded to the battery's sides and top, so each is joined by its back face. The wall becomes a Block placed from the inventory, and the expected distance is read from its collider's bounds.min.z instead of a constant. The rotation step then turns the heaviest rigidbody rather than the robot transform, which probably matters now that physics drives the parts. After that, Spawn and Snap have no callers, so they come out along with the List using and the summary's mention of building robots. The test should still pin the measured distance to the wall, gravity on the accelerometer, and the 90-degree orientation readings.